The main form code in NetworkDriveWizard is cluttered with casts that do nothing. Values that are already strings get a (string) cast, such as the result of ToString() on data rows and the Text of list-view subitems. The window handle already has the IntPtr type and is still cast to IntPtr. This noise makes the connect, disconnect, reconnect, delete and edit paths harder to read and review. I'd like these redundant casts gone so the calls read plainly. Behaviour must stay exactly the same, including which actions start the optional program.

Today the code that maps drives repeats one pattern across many call sites. In the startup loop over data rows, each argument to verbinde is written as (string)row["lokal"].ToString(), and the same form is used for share, username, password and tostart. ToString() already returns string, so the cast does nothing. The list-view handlers for connect, connect-and-start, disconnect, reconnect, delete and edit use the same form on listviewitem.SubItems[n].Text, which is also already a string. SetForegroundWindow gets (IntPtr)this.Handle, and Handle is already IntPtr. None of these casts changes the type or the value. They only add noise that makes a reader wonder whether a conversion is meant.

The fix is to drop the cast and keep the expression it wraps. I keep the ToString() calls on the row values. Switching them to a direct (string)row[...] cast would look tidier, but it would change behaviour: a reference cast throws on DBNull or a non-string column, while ToString() quietly gives back text. I also leave (bool)row["persistent"] as it is. That one is a real unboxing from object, and taking it out would not compile. bool.Parse on SubItems[5].Text and on the wishstart value stay too, because they are real conversions and not casts.

The same holds for dataView.Find(listviewitem.SubItems[0].Text) in the delete and edit handlers. Find takes an object, so passing the string with or without a cast binds to the same overload and searches the ID-sorted view the same way. The sort-before-Find order and the writing of the XML after each delete are left alone.

For SetForegroundWindow, the P/Invoke declaration probably takes an IntPtr. Passing this.Handle directly therefore matches the signature unchanged. I still want to confirm the extern declaration so that no implicit conversion gets involved.

The edge cases I care about are the comments that record behaviour. Only the connect-and-start action and the startup path run the optional program, and errors from Process.Start are swallowed so the remaining rows still run. Every Process.Start call keeps its try/catch and keeps receiving the same string. In the startup path, parent.Close() is still called before the optional program starts, as the comment says. I do not reorder any statements. No other file needs to change, because method signatures stay the same.

For tests, a build check matters most, since the change is purely syntactic and any mistake would show up at compile time. Beyond that, a manual run through the startup path with a persistent and a non-persistent row, plus each list-view action, should show identical mapping and program-start behaviour. It is also worth checking that a row with an empty tostart still fails silently inside the catch. For delete and edit, the row picked by Find must match the selected ID just as before.